The player cannot walk after being crouched or pulled by the grappling hook. While the body is kinematic or acting as a trigger, the player never counts as standing on the ground, so walking input does nothing afterwards. The player should be able to walk normally again, forward and backward, once crouching or grappling ends.

Right now `grounded` is set only by `OnCollisionEnter` and `OnCollisionStay`, and `FixedUpdate` clears it at the end of every step, relying on the collision messages that follow to set it again. A kinematic rigidbody (crouching) or a trigger body (pulled by the hook) probably gets no such messages against the level, so `grounded` stays false. Because nothing else sets it, the player is left unable to walk. I'll ask the ground directly instead: at the start of `FixedUpdate`, a downward `Physics.Raycast` from `transform.position` sets `grounded`. That answer holds for the step, because it reflects where the body stood before it moved. Then the collision handlers and the reset at the end of the step can go.

The ray length has to reach from the player's centre to just below the feet. I'll make it a public field, 1.1 by default, so it can be tuned if the capsule changes. Since the ray starts inside the player's own collider, I don't expect it to report the player itself, but that needs a check. The tests should pin both paths. After crouching and releasing, ten steps with Vertical=1 should walk the player to about z=12 and play Walk. After a sequence of hook fires, walking backward should reach about z=9.